MainJobTests sets up its own stderr capture and restore, which duplicates the shared host-test base class. It also redefines the right-menu path constant that the base already provides. When the class is torn down, it never gets the base class's cleanup, such as resetting the engine host. I want MainJobTests to use the shared base so setup and teardown match the other host tests and state does not leak between tests.

Right now MainJobTests implements IDisposable itself. It keeps a private StringWriter for errors and saves Console.Error, redirecting stderr in its constructor and restoring it in Dispose after disposing any HostRun. HostTest already does the same stderr redirect and restore, and its Dispose also calls EngineHost.Reset, which MainJobTests never calls. The base also declares Left and Right, so the local Right constant is redundant.

I'll make MainJobTests derive from HostTest and drop its own errors field, the stderr field, the constructor and the Right constant. It still has to dispose its HostRun, so it needs its own Dispose, but HostTest.Dispose isn't virtual. I'll make it virtual and override it so the HostRun is disposed first and base.Dispose runs after. That order matters because stderr should stay captured, and the engine should stay up, while the run shuts down. Subclasses may want to inspect captured errors, so I'll make the base's errors field protected. One thing to check: whether anything in MainJobTests reads errors, since it now refers to the base field. The existing facts should keep passing unchanged, and the next test must start with a reset host.